Across the validation classes, the "manual import / no legacy migration" case is identified by comparing InfraController.IdMigracao.Item1 to a bare 0. The meaning of that zero is only explained in scattered comments. We want these checks to refer to the named "manual" migration kind from the domain enumerators, so the intent is readable and consistent everywhere. Validation behaviour must not change.

In the product overwrite check, one block runs when IdMigracao.Item1 equals 0 and permiteAtualizacao is true. It looks up the legacy product code without a migration id. A second block runs when Item1 is not 0, and scopes the same lookup to the current migration. Many other validators branch on the same literal to pick message wording or a lookup column, for example CodInterno versus CodVeiculoLegado. The zero is a magic number. Its meaning, a manual import, lives only in comments. A reader or a future change could easily drift if the value ever changes.

I'll compare against (int)EnumMigracoes.Manual from Quamevik.ConversorPadrao.Domain.Enumerators and add that using in each file. I'm not changing the tuple's type. That would reach beyond these validators. The cast keeps the comparisons as int. This only preserves behaviour if Manual's underlying value is 0, so I need to confirm that in the enum. Both branches here must use the same constant, so that exactly one still runs when overwriting is allowed. The other validators get the same substitution. A test should pin Item1 = 0 to the manual-path messages and lookups, and a nonzero id to the legacy path.